The bag is not kept with the map. Firewood gathered before "save and back", or before a restart, is gone when the map is entered again. The bag should be kept and restored with the map, and a game that ends should reload with an empty bag.

Today the map save writes only day, position, health and family into the "personal" table, and LoadMyPlaceData reads back only those rows. Nothing in HandWupingManager's handThings reaches the save, so entering the map again starts with an empty bag. I want the bag stored beside the other player rows, keyed by the PrefsPlayerInfo.PlayerHandThings name, as type and count pairs joined with "_". On load, the pairs go back through AddHandThing. Keeping the bag in the map's own save, and not in a separate store, means it goes wherever the map's save goes.

An empty bag saves an empty string. Splitting that yields one value, so the loop stepping by two from index 1 never runs. Because AddHandThing adds rather than sets, loading twice could double the count. The test enters the map again after the save and expects exactly 2 firewood, and the bag slot text should also read "2". Whether the game-over reload really skips the saved bag row still needs a look. The test pins that reload to 0 firewood.